In the legacy Firebird import, two dictionaries are named `custId2gl` and `supId2gl`. They map a legacy debtor or creditor code to the new customer or supplier account id. The names suggest they map to GL accounts. That is confusing because a separate `glAccountIdByCode` dictionary sits right beside them, and the customer and supplier maps feed the control-account tagging in the GL journal import. Please rename them so the names say what they actually hold and match the style of the neighbouring dictionaries. Behaviour must not change at all. This is purely for readability and to avoid future mistakes.

Today the import builds four case-insensitive dictionaries side by side. `custId2gl` is filled with `customer.CustomerAccountId` keyed by `debtorCode`. `supId2gl` is filled with `supplier.SupplierAccountId` keyed by `creditorCode`. `glAccountIdByCode` holds GL account ids by code. The first two are then read in several places: the pre-import debtor and creditor plans, the debtor and creditor transaction loops, the masters summary log line, and the GL line handling. In that last place, a line on `debtorsControlId` or `creditorsControlId` gets tagged with a customer or supplier when `gl.RefAccount` resolves.

The problem is only naming. "2gl" reads as "to GL account", but the values are customer and supplier account ids, not GL account ids. Right next to them is a map that really does return GL ids. Someone maintaining the control-account tagging could easily grab the wrong map or assume the wrong value type. A name that misstates the value type in a file this long is a real hazard.

I will rename them `customerAccountIdByCode` and `supplierAccountIdByCode`. This follows the "XIdByCode" pattern already used by `glAccountIdByCode`. One option would be `costCenterCodeToId`'s "codeToId" style instead, but the map these two are most often read alongside is the GL one, and the names state both the key (a legacy code) and the value (an account id). I will not touch the local out-variables such as `customerAccountId`, `supplierAccountId`, `cId` and `sId`, nor the comparer or the types. Keeping the edit to the identifiers alone keeps it reviewable as a behaviour-neutral rename.

Every reference has to change together: the declarations, the two assignment sites, and the summary log interpolation. The log wording stays "Customers mapped" / "Suppliers mapped", so its output text is identical. The rest are the `TryGetValue` calls in the debtor plan loop, creditor plan loop, debtor transaction loop, creditor transaction loop and the two GL control-account checks. These are locals inside one method, so nothing outside it can refer to them. The method sits in a partial class, though, and I still need a quick search to confirm no other partial file declares fields with the new names, which would shadow or clash. The compiler will catch any missed old reference.

Edge cases are unaffected. Keys stay case-insensitive via `StringComparer.OrdinalIgnoreCase`. The early `continue` when a code does not map stays the same. The `string.IsNullOrWhiteSpace(gl.RefAccount)` guard before the lookup stays the same. A debtor code that is written twice still ends up with the last assignment's value. The ordering around `_db.SaveChangesAsync()` before the log line is untouched, so the ids read from the maps are populated in the same way as before.

No new test is needed for a rename. The existing import tests should pass unchanged. If coverage is thin, one worth having runs the import with a GL journal line on account 1230 whose reference account is a known debtor code, in different letter case. It should assert that the line is tagged with that customer's account id. A matching test for the creditors control account and a supplier code would cover the other map. The test should also assert the masters log line's counts, which pins down that the renamed maps are still the ones being filled and read.